Destroying any copy of a singleton during play, such as a duplicate removed on a scene unload, makes its Instance return null for the rest of the run. Lookups should keep working after such a destroy and stop only when the application quits.

Today CSingleton<T> sets the static applicationIsQuitting flag in OnDestroy. That flag is meant to stop Instance from recreating an object during shutdown. Because it is static per T, destroying any one copy trips it for good. That includes a duplicate or an object torn down by a scene unload. After that, every caller gets null plus a warning even though the game is still running. The fix is to set the flag in OnApplicationQuit instead, so only real quitting sets it. I could try to tell a duplicate apart from the live instance inside OnDestroy, but that just rebuilds quit detection by hand. Unity already reports quitting directly.

The SDK's own singleton base has the same OnDestroy pattern, so it needs the same change. The comments on Instance and on the handler should describe the new behaviour. Objects destroyed at shutdown probably still get OnDestroy after OnApplicationQuit, so callers must still handle null then. A test should create a copy of AdsManager and of CEventDispatcher, destroy it immediately, and then assert that both SDKSingleton<AdsManager>.Instance and CSingleton<CEventDispatcher>.Instance are non-null.